The main form's partial class with the copy, image-load, paste, edit-mode, grid/snap/detail, axes and rotate-X/Y handlers still uses the old names. It refers to the old globals holder, the old camera-cache properties, the old button type and the old string lookup. The other parts of the form have moved to the shared setup object, its graphics bridge and the newer button type, so this file no longer fits the rest of the project. It should use the same surface as the other partials while every button's behaviour, enable rules and captions stay as they are.

Every handler in this file except LoadImage reaches the old holder, Globals. It reads CameraCache.GetViewMode(), the IsEditing, IgnoreSelection, GridMode, SnapMode, DetailLevel and ShowAxes fields, Globals.Selection.GetCount(), and Globals.LogDirectory. It takes MenuButton parameters and pulls text through MenuStrings.GetString. The sibling partials already build their buttons as PanelButton with ClickAction and ClickFilter delegates. They also go through Setup.CameraCache (GetDrawState, SetDrawState, GetCurrentRotation, SetCurrentRotation) and Setup.graphicsBridge.GetCount(). This file is the one still out of step.

I want a mechanical move, not a redesign. I could add small forwarding helpers to Globals so this file keeps working. That would leave two ways to reach the same camera state, and the other partials have already stopped using it. So I port each reference directly instead.

The signatures change from MenuButton to PanelButton. The PageTab handlers keep their PageTab parameter. Each string lookup becomes MenuStrings.Get with the same index. Globals.LogDirectory becomes Setup.LogDirectory, so the clipboard file path is unchanged.

The property mapping needs care because the names do not line up by meaning:
- view mode becomes draw state;
- IsEditing becomes anaglyphEnabled;
- IgnoreSelection becomes snapshotRequested;
- GridMode, SnapMode and DetailLevel become eyeSeparation, depthScale and stereoConvergence;
- ShowAxes becomes showGrid.

The controls move as well: snapTab becomes snapMode, detailTab becomes opacity, and axesButton becomes resetViewButton. Selection counts go through Setup.graphicsBridge.GetCount(). On Quaternion, IsEqual and Inverted become isEqual and getInverse.

In ToggleEditMode, the old code reapplies ApplyState(CurrentState) after flipping the flag. The equivalent is SetDrawState(GetDrawState()), which re-sets the current state so the new flag takes effect at once. I should check that SetDrawState really re-runs its side effects when the value does not change, and does not return early.

Behaviour has to match exactly:
- Every enable check except the grid, snap, detail and axes checks still refuses draw state 2.
- Copy still needs a non-empty selection unless snapshotRequested is set.
- Entering edit mode needs a selection; leaving it does not.
- The grid, snap and detail tabs and the axes toggle are still enabled only while editing.
- CanToggleEditMode still sets the save button caption to string 110 while editing and 88 otherwise.
- CanToggleAxes still chooses between 109 and 92.
- RotateY still forces draw state 1. Its rotation still alternates between +90 and −90 about Y on repeated presses.
- RotateX still leaves state 3 alone and forces 1 otherwise.

I'm not touching LoadImage's extension checks. They only get the new string call.

The other partials are already on the new names: the button construction, the flip-view handler and the document-reset code. The build also needs the PanelButton.ClickFilter delegate to accept the predicates here, since they return bool and take a PanelButton. I should grep the rest of the project for any leftover Globals.CameraCache or MenuButton references before calling it done.

First, the project must build with no reference to the old holder. Beyond that, tests should pin down:
- The enable predicates with draw state 2, with an empty selection, and with the editing flag on and off. The copy check should also be tested with snapshotRequested set and an empty selection.
- The save and axes captions for both flag values.
- Two RotateY presses giving opposite rotations and draw state 1.
- RotateX keeping draw state 3.
- The grid, snap and detail setters writing to the intended cache fields, and their enable checks reading those fields back into the right controls.